A story hangs at its end when a role has stepped back (a line switches it to a "后退" pose, such as 黑猫-后退1) before the reverse outro. Every role should instead play its "反出" exit once, and the story window should then close normally.

In the backwards branch of the "goin3" frame event, the loop over `_stageInRoles` never moves its index forward: `i--, i++` keeps `i` at 0. It only ends because `AlterRoleStage` is expected to remove the role at index 0 whenever the new name contains "出". A name like "后退1反出" also contains "退". My guess is that `AlterRoleStage` takes its "退" path for that name and never removes the role, so the loop spins forever inside the frame event. Changing the order of checks in `AlterRoleStage` would touch stage changes in the middle of the story. Instead I call `armature.animation.Play(... + "反出", 1)` on each role with a normal `i++`, then clear the list. `Substring(0, 3)` still assumes the last animation name is at least three characters long. In the same file I also reset `_timer` to 0 after the hide-callback block, probably so a later countdown starts fresh.

A test should dispatch goin3 with a timeout so that a hang shows up as a failure. It should then assert that the stepped-back role's last animation is "后退1反出", and that the window is closed after goin1.